The long backgammon game controller is hard to read because many of its local variables have cryptic or misspelled names: a misspelled "additionial" message, an underscore-prefixed and misspelled opponent score, a flag called "timeBankIsth", and abbreviations like thA, pI, pJ, opponentP, initiatorP and joinP. Anyone reading the surrender, end-of-game winnings, move timer or player confirmation code has to decode these before they can follow the logic. The locals should have plain, correctly spelled English names that say what they hold. Gameplay, payouts, timers and popups must behave exactly as they do now.

This is a readability pass over locals in the long backgammon controller. None of the names I'm touching is a field, parameter or public member. Each one is a local declared and used within a single method or block. That means renaming them can't change behaviour, as long as every use is updated and no new name collides with something already in scope.

The worst spot is the end-of-game winnings block. It computes `_opponentScorce` as startRate × rateFactor × lossFactor. When maxRateFactor is greater than 1 and the product exceeds startRate × maxRateFactor, it caps the value there. It then adds startRate × rateFactor to get localPlayerWinning. For match games, where maxPoints is not 0, it resets the value to startRate for display only. The existing comments already call this value the opponent's stake, so I'll name it `opponentStake` to match. In the same block `pI` and `pJ` become `initiator` and `joiner`, and `opponentP` becomes `opponent`. Several arguments in the two long ShowPopup calls read from these, so clear names help most there.

The rest are simple. `additionialMessage` in the surrender path becomes `additionalMessage`. `thA` becomes `hallActivator`. In SetPlayerConfirmationUI, `initiatorP` and `joinP` become `initiator` and `joiner`, matching the end-of-game block. In the disconnect path, `opponentP` becomes `opponent`. For `timeBankIsth` I'll use `overTime`. It is set when moveEndTime is at or before currentTime, which is the time-bank phase noted in the Russian comment. It is passed positionally as the last argument to both moveTimer.StartTimer and moveTimerNew.StartTimer, so the callee's own parameter name doesn't matter here.

There are a few things I deliberately leave alone. The localization keys such as "Different.ShureGiveUp" and "Different.ShureGoOut" are misspelled too, but they are dictionary keys tied to localization data. Renaming them would break lookups unless the data changed with them, which is outside this pass. The `SoundSheduler` type name also stays; the sibling short backgammon controller only gets its `sScript` local renamed to `soundSheduler` in the same spirit. I also notice that the two opponent lookups compute the opponent differently. One checks GetLocalParticipant().initiator and the other checks LocalPlayerInitiator. Extracting a shared helper is tempting, but that would move from renaming into restructuring. I'll leave both expressions exactly as they are.

The edge case that matters is shadowing. `initiator`, `joiner` and `opponent` are generic words. Before settling on them, I need to check that the controller has no field or property with those names. A local with the same name would silently hide it inside those blocks. The `opponent` in the end-of-game block sits in the same method as `initiator` and `joiner`, which don't clash with it. I also need to confirm that no other locals in the same switch case already use these names, since C# rejects that. A search for each old name afterwards should find nothing left over.

Because behaviour must not change, the main check is that the project compiles cleanly. Beyond that, the winnings arithmetic is worth pinning with a test if one doesn't already exist. It should cover the uncapped stake, the cap applying only when maxRateFactor is greater than 1, and the match-game override that resets the displayed stake and bet to startRate while localPlayerWinning keeps the capped value. A quick manual look at the surrender dialog text and the time-bank timer start would cover the other renamed paths.